The user-permission form that lays out module and operation checkboxes is hard to maintain because its names say nothing. The two Guid fields, guidstr and cboguidstr, hide which one is the user passed in by the caller and which one is the user last taken up from the dropdown. The checkbox handlers all share the smImage_ prefix, some with a bare "2" suffix, so it is unclear which reacts to clicks, which to checked changes, and which syncs a parent box. Rename them so the purpose is clear, with no change in behaviour, and keep the role-permission form named to match.

The form keeps two Guids. guidstr is set from the guids argument of the overloaded constructor. During load, if it is not Guid.Empty, the combo is set to it and cboUserName_SelectedIndexChanged is called directly. cboguidstr holds the ID of the dropdown's selected item (its doc comment says 下拉列表选中项的ID). The handler checks it first and returns early, uses it to restore the old selection when the user declines to switch or the form is busy, and sets it only once a switch goes ahead. These are two different roles with nearly the same name, which is the trap. I am naming them preselectedID and selectedID so the difference is plain where they are read.

The checkbox wiring has the same problem. Module-group boxes get smImage_Meta on Click and smImage_Meta2 on CheckedChanged, and smImage_Meta2 is empty. Module boxes get smImage_ModuleInfos and smImage_ModuleInfos2, and the second one forwards to smImage_. Operation boxes get smImage_RightMeta on Click and CheckedChanged_RightMeta on CheckedChanged. smImage_ is the routine that decides whether the parent box should be ticked, based on its siblings. The existing comments already explain that Click and CheckedChanged are kept apart on purpose, so that a recalculated parent does not push its state back onto its children. The names should carry that split. I am using a Box_Click / Box_CheckedChanged pair for each level (MetaBox, ModuleInfosBox, RightMetaBox) and calling the sibling-to-parent routine SyncParentBox.

I am keeping this a pure rename. The code hints at deeper clean-ups: merging the empty MetaBox_CheckedChanged away, or pulling the Name/Tag Guid-suffix matching into a helper. Either would touch the delicate ordering between Click and CheckedChanged that the comments describe. Doing that in a change meant to be behaviour-neutral would make review harder, so I am deferring it. CheckedChanged_RightMeta already says what it does, so I am leaving it as is. userm in this form really is a User and stays.

The direct calls need care. RightMetaBox_Click is invoked with null EventArgs from the link-man handling, in three places, and from the loop that re-evaluates unmatched boxes after loading permissions. Every one of those call sites has to follow the rename. So do the comments that mention smImage_ and guidstr by name, because a stale name in a comment would mislead the next reader. These methods are public, so I still need to search the project for any outside caller or designer wiring that uses the old names. From the lines here the handlers are attached in code, but I have not ruled out other references.

The role-permission form shares this structure and the same field names. I am renaming its fields and handlers the same way, so the two forms read alike. There the Role field is called userm, which is misleading, and it becomes rolem.

Since behaviour must not move, testing should pin down the existing flows. Opening the form with a preselected user must load that user's permissions even when that user is already the selected item. Re-selecting the same user must return early without prompting. Declining a switch, or hitting the "操作繁忙" path, must restore the previous selection without a second prompt. Clicking an operation box must still update its module box and chkAll. Unticking the link-man box on the consignor and receiving paths must refresh its module box without forcing 查看 back on.